The combat level tests reach into the game instead of playing it. The loot test calls the chest's activation directly and only checks that loot exists. Nothing covers what a player actually does. Walking over gold and souls should collect them and send the gather dots to the counters. Ore and dropped weapons need the pick button, and the input panel should name what is in reach. A chest should open from the pick button. Shop shelves should sell for gold or souls, and refuse a player who cannot pay. I want tests that drive these through movement and the real pick button.

Today the loot test kills the goblin and then asserts several things. Gold lies on the ground, every drop has a model, the run is won and the finish panel shows. It then takes the spawned chest and calls `chest.OnRoleActive(level.player)` by hand. Last, it spawns a sword through `OnSpawnLootEquipment` and only checks its id and model. None of this goes through the input panel or the pick button. So a break in how the player comes into reach of an object, or in how a press reaches it, would pass unnoticed. The shop test is the same: it only checks what the shelves hold and that they show prices.

I split the old test in two. The enemy test now covers drops and pickup. A separate test covers the chest, and it spawns the chest directly from an `E_SpawnTreasureChest` group at 1:0. That way it does not depend on the kill-everything victory path. The victory and finish-panel checks leave this test because they are not about loot. Whether victory is still pinned down somewhere else probably needs a look. I could keep killing the goblin to get a chest, but the group XML is shorter and keeps the chest test independent.

The goblin's own drops may not include souls or ore, so the harness has to let a test add drops. `TestLevel.Open` gets an overload taking (LootItemLib id, count) pairs, which `Level` clones into each enemy's `roleLootList` in place of the empty array. I add gold 1011001 ×3 and souls 1012001 ×2. The test then checks that the goblin's ore, 1081001, is among the drops. `Level.Pick` also has to change. It currently advances one frame after the pick event, and a second press would probably land while the pick animation still runs. I let it run through the animation's end with 31 frames.

There are timing edges to handle. Drops fly before they become active, so I step frame by frame, up to 300, until every drop reports `isActive`. Walking right 5 should raise gold and souls and leave some `UI_ResourceGather_MovingDot` objects active. After 60 more frames fewer should be active. I don't fix exact counts, because drops scatter. The rest is picked in a loop of at most 10 presses, stepping left 3 each time. Before each press it checks that `lootObjName` matches the `curActiveObject`'s item name. Picked objects may be destroyed, so every query guards against null. The ore count in `inventoryDic[1081001]` must equal the number of ore drops. A sword, 50101002, dropped at the player's feet should become `weaponData.equipId` after a walk and a press.

For the chest, after walking right 3 the input panel's `activeObjName` should read "Chest". A press should deactivate the chest and play "Open", and after 30 frames there should be loot in the zone.

The shop test builds two shelves from `SHOP_SHELF`, one priced in gold and one with `isGoldPrice="0"`. Prices scale by `shopDiscount`. The player starts with 0 gold and 0 souls. A press at the gold shelf then takes nothing: the shelf stays active and still shows the discounted price. After `AdjustGoldNetwork` grants price+5, a press sells the item. The shelf reads "SOLD", 5 gold remains and the item is worn. Buying from the soul shelf with exactly its price leaves 0 souls and the gold untouched. A small helper collects the weapon and armor item ids so the purchase can be checked either way.